The hammer's Misc tab currently offers only the Broadside structural pieces and cannons. The new dockside content, meaning piers, piles, cargo crates, dock fittings, hammocks, trawl gear and decor, is still missing from it. Players need these pieces offered there so they can build harbours and furnish ships.

Right now this method gathers the KW prefabs, leaving out the KW_gen_ and KW_cap_ names and any rudder tiers the tier logic holds back. It sorts them by Order and then by name, skips duplicates, and calls KwCannonHammer.Add(db, pieces) before logging the count of all KW prefabs and how many cannons were offered. The plugin startup now installs the pier, pile, cargo, crate, decor, dockside, hammock and trawl systems. Their pieces still never reach this list, so none of them can be placed from the hammer.

I'll keep the same pattern the cannons use: each family gets its own hammer helper that appends to the shared list after the cannons. That way each module keeps its own filtering and ordering. The pier helper takes only the list and the decor tool has its own AddTo, so those two probably don't need the database. I still need to check that each helper skips pieces already in the list, as the main loop does. I also need to check that the KW_ prefix exclusions don't clash with the new names. The log line still only counts the main pieces and cannons. A test should confirm that each family shows up exactly once, after the cannons.